The mount boss left panel code in MountBossLeftPanelData uses a generic local name, `num` (and `num2`), in several unrelated methods. In one method it means the fatigue item type, in another a boss id, in another a running index into the cached item rows, and in another the current and maximum fatigue values. This makes the methods hard to read and review, and the existing comments have to explain what each `num` stands for. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Right now four methods in MountBossLeftPanelData each declare a local called `num`, and one also has `num2`. The meaning changes from method to method. In the tip-building code, `num` starts at 1016 as a fallback. It is then replaced by the `_fatigue_itemid` of the first MountBossDB entry whose `_map_id` matches the current map. After that it is used as the "typeid" value, as the argument to GetItemNumInBag, and as the value compared with each bag item's `mTypeID`. In the click handler, `num` is `Convert.ToInt32(param)` and is matched against each cached item's `bossId`. In the list refresh, `num` counts the filled rows in `cacheItems` and decides which rows get shown, filled with SetStaticInfo, and later hidden. In the fatigue label update, `num` and `num2` are the first two parsed fields: current fatigue and max fatigue.

Nothing is broken. The trouble is that a reader has to rebuild each meaning from context. One comment even has to name `num` to explain the pool-index guarantee. I want each name to say what it holds: `fatigueItemId`, `bossId`, `itemIndex`, and `fatigue` with `maxFatigue`.

I'm keeping this a pure rename of locals and leaving everything else alone. I could also reorder the null check in the click handler, since `Convert.ToInt32` runs before `param == null` is tested. I could also pull the shenliboss branch in the fatigue method out into a helper. Both would change control flow or structure, and the existing comments already describe the current order as intended. Mixing that into a naming cleanup would make the change harder to verify, so the order stays as it is.

The main risk is shadowing or a clash. `bossId` in the click handler has the same name as the field on MountBossLeftPanelItemData. That is fine, because it is only used as `cacheItem.bossId`, which is qualified. I still need to check that MountBossLeftPanelData has no field or property called `bossId`, `fatigue`, `maxFatigue`, `itemIndex` or `fatigueItemId`. If it does, the local would hide it, and any later unqualified use would quietly point at the local. The label field is `fatigue_lbl`, so `fatigue` does not clash with it. The flag `isMaxFatigue` is a different name from `maxFatigue`. In the refresh method, `itemIndex` is declared outside the loop, and its later uses (the `cacheItems[itemIndex]` access, the increment, and the start of the `j` loop) must all be renamed together. The comment that mentions `num` needs updating too, or it would point at a name that no longer exists.

No other file changes, since these are all method-local. The format arguments passed to Global.GetTip stay in the same order (current, then max), so the tip texts render exactly as before. The `>` and `>=` comparisons are untouched. So are the 1016 fallback and the first-match `break`.

For tests, behaviour should be identical, so existing coverage, where it exists, should pass without edits. Worth pinning down: when no MountBossDB entry matches the map, "typeid" is still 1016. The row-pool logic still shows, fills and hides the right number of `cacheItems`. The fatigue label still uses the "zero" tip keys when current fatigue is zero or negative. `isMaxFatigue` is set only when current fatigue is positive and at least the max.